When an Otto marketplace account already has a large number of products, proposing new products from the collected categories can fail because the list of existing product ids becomes too large for the query. The proposal should work no matter how many products the account already has.

Right now the existing product ids for the account are loaded with ToListAsync into memory, and then sent back into the product-category query as a Contains list. That turns every id into a parameter or literal in the generated SQL, so an account with many Otto product rows, soft-deleted ones included since there is no Deleted filter, can run into a database or provider limit on the list size. Chunking the list or raising limits would only move the ceiling. Keeping existingProductIds as an unmaterialized IQueryable lets the provider translate the Contains into a subquery (probably NOT IN or NOT EXISTS), so the count never matters and one round trip disappears.

The Distinct, ordering by pc.Id and the maxCount cap stay as they are, and the comment needs rewording to match. Both repositories have to share the same context for the subquery to translate, which I should confirm. A test should seed an account with more ids than a typical parameter limit, including soft-deleted rows, and check those products are still excluded.